Several of our payment enums only accept one spelling per value, but the data we receive and store uses others: "MasterCard" or "ACH" for card types, "Saving" for bank accounts, "Reviewing" or "Documents_Needed" for disputes, "None" for file and payment types, "ReceivedDate"/"DueDate" for filter events, and so on. Those strings fail to parse or map to the wrong value. Every variant should resolve to the existing value, with no stored numbers changing. We also need to select the CAM, TransNational, HeartlandGP and Ach processors, and to ask for all payment types at once.

Today each enum here has exactly one name per value. Outside sources spell the same concept differently, so name-based parsing fails on them. A case-insensitive parse would cover "UnKnown" against "Unknown", but not "Saving", "Reviewing", "Documents_Needed", "DueDate" or "NoType". The processor enum only has Forte and IntegraPay below the sentinels Multiple and Unknown. Its comment says those sentinels sit far outside the range of real ids so that new processors can be added, which lets me take 2 through 5 without touching 1000000 or 1000001.

I prefer adding alias members that point at the existing ones over a separate string-mapping table. Aliases keep every stored integer identical and work with plain parsing, and the mapping stays next to the definition. The card-type aliases only reuse existing flag values, so no new bits appear. FilterEvent's doc comment about Created being 0 and the rest following stays true because the aliases come after Due and only reference earlier members. PaymentType gains All = 3. It is not a flags enum, so 3 stands as its own value, and code that switches on PaymentType probably needs to decide what All means.

The main edge case is formatting. With duplicate values, ToString may return either name, so anything that serializes these enums as strings, such as logs, JSON or database text columns, could start emitting an alias. That still needs a look, and may need an explicit canonical-name mapping on output. Switches over the processor enum elsewhere probably need cases for the four new processors. Tests should check that each alias parses to the expected value, that the numeric values of existing members do not change, and that the string output used for persistence still round-trips.